The byte-extraction routine in the package reader uses local names that hide their meaning. `appendBytes2` holds the resource header, `appendBytes` holds the trailer, and `offset2` and `length2` are their sizes. This makes the header/body/trailer assembly hard to read and easy to get wrong. For example, `appendBytes2` is written first into the combined buffer, even though its name suggests it comes last. I want these locals renamed so each name says what the buffer or size actually holds. Behaviour must stay exactly the same, and nothing outside the method should change.

Right now the method opens the package file and sets up four buffers. `prependBytes` has size `offset`. The second buffer has size `offset2`, which is `Marshal.SizeOf(_resourceHeader)` for the header-carrying struct types and is also subtracted from `length`. `retBytes` has size `length`. The last buffer has size `length2`, taken from `_trailer.Length()`. It reads them in that order. Then it either splits the data into `header` (prepend plus resource header) and `trailer`, or builds `alltogether` from the resource header, the body and the trailer. The names `appendBytes`, `appendBytes2`, `offset2` and `length2` say nothing about this. Worse, the "2" buffer is read before the body, not appended after it.

The fix is a pure rename. `appendBytes2` becomes `headerBytes`, `appendBytes` becomes `trailerBytes`, `offset2` becomes `headerLength` and `length2` becomes `trailerLength`. I considered folding the header size into `offset` or `length`, which the nearby arithmetic hints at. I'm not doing that, because `offset` already shifts `fs.Position` backwards for the prepend region while the header length only shrinks `length`. Merging them would change what gets read. Keeping separate, clearly named variables keeps that distinction visible.

Everything has to stay the same. That covers the read order (prepend, header, body or the `_ch` path, then trailer), every buffer size, `fs.Position = _offset - offset`, and the copy offsets into `header` and `alltogether`. I need to change every use of each name together so none is left with a stale reference. These are all locals inside this try block, so nothing else in the project depends on them. The compiler will catch any use I miss. When the type is not one of the header-carrying structs, `headerLength` stays 0, `headerBytes` is empty, and the concatenation collapses to body plus trailer just as it does today.

A regression test should cover both paths for a header-carrying type and a plain one. With `header` and `trailer` non-null, it should check that `header` equals the prepend bytes followed by the resource header and that `trailer` matches the file's trailer bytes. Otherwise, it should check that the returned array is header, body and trailer in order, and that its length equals the full original `_length` plus the trailer length.